The code still uses enum member names that no longer match the shared enum definitions. Examples are MaterialType.kUnknown, kNone, kWallMaterial and kCeiling, MenuItems.kAddElements1 and kAddElements2, ParameterGroups.kScheduleRoomBook, and several FurnitureType and ValidationRangeType members. These call sites need to use the current member names so the project builds again. The behaviour of the room-book data and UI should stay the same.

In this file the base getMaterialType returns MaterialType.kUnknown. The context menu for quantity calculation rows passes MenuItems.kAddElements1 and kAddElements2 for the "select elements" and "select face" entries. The enums now use kInvalid as the "no material type" value and kAddSelection and kAddFaceSelection for those two menu actions. Across the project the other renames are kWallMaterial→kWall, kCeiling/kSlabMaterial→kSlab, kMaxMaterial→kSize, kScheduleRoomBook→kRoombookSchedule and kPropHighlightStart→kHighlight. Any call site still using an old name no longer compiles. I map each old name to its new counterpart instead of adding aliases to the enums, so there is only one name per value.

One subtle point is that another class's override returned kNone, not kUnknown. It now also returns kInvalid, which merges the two fallback values into one. Any code that compares getMaterialType against kNone or kUnknown probably needs a look so those checks still trigger. The menu handler that dispatches on these MenuItems values must use the new names too, or the menu entries will do nothing. A test should check that both add-row entries still fire their handlers, and that base and default data objects report kInvalid.